The ignore-list RPC layer no longer lines up with the shared core types. The audit outcome values, the ignore entry kinds and the ignore mode have all been renamed, so this handler uses names that no longer exist and the build breaks. Separately, the bulk add from the ignore guide checks list capacity against the wrong limit. It should refuse a batch, and word its "list is full" message, using the same maximum the ignore list itself enforces. Bulk adds should be allowed or refused exactly as single adds are.

Today this handler writes audit records with `AuditOutcome.Ok` and `AuditOutcome.Failed`. It branches on `IgnoreKind.Folder`, `IgnoreKind.RunningApp` and `IgnoreKind.StartupItem`, and it forces the preview probe to `IgnoreMode.SkipPermanently`. The shared vocabulary these come from has been renamed in the core and sibling modules. The safety module, for example, now writes `AuditOutcome.Success` and `AuditOutcome.Failure` next to `Partial`. Every old reference here is therefore a compile error. The fix is mechanical: Ok becomes Success, Failed becomes Failure, Folder becomes Path, RunningApp becomes Program, StartupItem becomes Item, and SkipPermanently becomes Ignore. The behaviour behind each branch stays the same.

I want to apply the renames carefully and not just by search-and-replace. `IgnoreKind.Path` now appears in several places: the measurement filter, the check for whether a summary fetch is needed, the `MeasureAsync` switch, and the per-folder sizing in the guide. They must all agree, or a path entry would be measured the wrong way or fetch the storage summary for nothing. The preview early-return compares `req.Kind == IgnoreKind.Program` to choose between the "never suspend, close, trim, disable or flag this program" sentence and the "leave this item alone" sentence. If that equality were mapped to `Item` by mistake, the two sentences would swap. In `Describe`, the label fallback with the namespace prefix belongs to `Item`. The comment above `probe.Add(req with { Mode = IgnoreMode.Ignore })` also names the mode, so it should say Ignore as well.

The real defect is in addMany. It rejects a batch when `_list.Entries.Count + added > SearchLimit`, and it prints that same constant in the "ignore list is full" message. Judging by its name, SearchLimit is a cap on search results, not on list capacity. Using it here ties bulk adds to an unrelated number, so the guide could reject a batch the list would accept, or accept one the list then refuses partway through. The list's own maximum, `IgnoreList.MaxEntries`, is the right bound. Putting it in both the comparison and the message keeps what the user reads consistent with what is enforced. I'm leaving SearchLimit itself alone, since it is probably still used for searching. A second copy of the cap in this file would drift again, so I'm not adding one.

The edge cases stay as they are. The `added` count covers only keys not already on the list, so updates to existing entries don't count toward the cap. The check is strictly greater-than, so a batch that fills the list exactly is accepted. The failure path still writes an audit record with the Failure outcome before it throws InvalidParams, and the rejected-add and failed-update paths keep their Failure audits.

Beyond this file, anything else that uses the old enum names needs the same treatment. That excludes the safety module, whose job kind, vault constructor argument names and `Fail(path:)` calls already use the new names. Front-end code and saved ignore lists that serialize kinds or modes by name probably need a look too, because a stored "folder" or "skipPermanently" string may not deserialize after the rename.

Tests should cover the following. addMany refuses a batch only once the new entries would push the list past `IgnoreList.MaxEntries`, and the message shows that number. Updates to existing keys don't count toward the cap. Preview returns the program sentence for Program and the item sentence for Item. Audit records carry Success or Failure on the matching paths.